The Telecare test host starts the phone app with no hearing aids paired, so the app never gets past first-run onboarding to its home page. The new lessons and daily-satisfaction tests need a paired, fully started app. When a wait times out, the failure should also show what is on screen.

Today the TelecareApp constructor creates the PhoneApp, turns on the network, starts it and sets the backend URL. Nothing adds hearing aids and nothing steps through first run, so the app probably stays on the consent or pairing screens. Pages opened by route in the new lessons and daily-satisfaction tests then have no paired instrument behind them. I'll call Phone.AddAids before Start and then tap through the fixed sequence of consent, "Bluetooth hearing aids", Continue, Select and Continue. Driving the real screens seems better to me than seeding paired state directly, because it goes through the same flow a user follows. The catch is that if any label changes, the construction breaks.

Until throws a bare TimeoutException, which says nothing about where the app got stuck. I want the message to include Phone.Show(). Until is static and only has the predicate, so I'll use the delegate's Target when it happens to be the TelecareApp. Otherwise I'll fall back to a static Current that the constructor sets, and use null-propagation in case neither is available. The static works because the tests share one TelecareApp through the collection fixture. A test should show the app reaching its home page, and a forced timeout should carry the screen dump.